In the animation-transform editor, the add-rule button still acts in two cases where it should not. One is when the trailing "..." placeholder row is selected, since that row has no Id. The other is when the selected set is a department-0 set shown read-only to a non-zero department. Either way, pressing add should do nothing, so no bad parse happens and read-only rules stay unchanged.

Today buttonAddAniRul_Click only checks that SelectedAniTransIndx is not -1. It then parses SubItems[1] and SubItems[2] of the selected row as the transform id and department id. The "..." row that ends listViewAniTransform sits past the last real row and has no such subitems, so picking it and pressing add probably makes int.Parse fail. The list refresh also disables listViewAniRules when depid is 0 and DepartId is not 0, but the add button ignores that and would still open a rule editor on a read-only set.

I'll guard the handler with two checks. The index must be below the row count of ds_anitrans.Tables["AniTransform"], which is the same bound the sibling form uses. And listViewAniRules.Enabled must be true, so the add button reuses the existing read-only signal instead of recomputing depid and DepartId. I'll also update the comment near that disable so it says the add button now respects the read-only state. Tests should confirm that add does nothing on "..." and does nothing on a read-only set, and that it still works on an ordinary editable row.